Several identifiers in the game code do not match what they hold. The sound and music volumes are named as floats (fSoundVolume, fMusicVolume), yet they are whole-number steps, the sound-test position in the menu is a vague iCounter, and some collection fields are misleading. A maintainer wants these named after their actual type and purpose. The tests that reach into these members need to keep compiling and checking the same behaviour, including how save and load round-trip the volumes.

Today SoundMan exposes fSoundVolume and fMusicVolume, but everything that touches them treats them as integer steps. The menu moves them one step per key press and caps them at 10 and 0. It draws the slider at 228 plus the volume times 35. The save/load test sets them to 3 and 9 and expects those whole values back, even though the file stores them as fractions the way a float volume is written. The f prefix misleads readers into thinking this is a 0–1 gain. So I am renaming them to iSoundVolume and iMusicVolume. I am not changing the stored format or the conversion to an actual gain, so the assignments and assertions keep the same values. I only rename here; I am not retyping the field or adding a separate gain property. Whether the field's declared type needs adjusting in SoundMan still needs a look.

In the save/load test I update the three places. The first is before SaveData, where the volumes are 3 and 9. The second is the reset to 6 before LoadData, which matters because the test would otherwise pass trivially if the values never changed. The third is the post-load asserts of 3 and 9. The sound tests get the same rename. So do the menu test that reflects on Menu's private field, now iSoundTestIndex, and other misnamed fields in Game1. Reflection-based tests fail only at runtime if a name is missed, so I need to search carefully for the string names.